The escort activity serializers no longer match the names the escort protocol uses for activity phases and player behaviors. The phase and behavior enum members are being renamed to the protocol's agreed naming: the final phase becomes a settle phase, and the three behaviors become robbery, guard and personal. Until this file follows, the project does not build against the renamed enums. The hand-written read and write code has to keep producing and accepting exactly the same wire numbers. Clients and servers already exchange these values, and the rename must not alter any message on the wire.

This file holds the hand-written protobuf read and write routines for the escort activity types. For EscortFunctionActivityPhase, the writer switches on the enum and emits 0, 1, 2 or 3 for EFAP_NONE, EFAP_PREVIEW, EFAP_BATTLE and EFAP_END. The reader maps those numbers back. For any other number it calls ThrowEnumException and then returns EFAP_NONE, so the compiler has a value on every path. EscortFunctionBehaviorType follows the same pattern with wire numbers 1, 2 and 3 for EFBT_GET, EFBT_PLUNDER and EFBT_SET. There is no 0 for behaviors. Every case names enum members directly.

The enums are being renamed as part of the wider protocol rename. Other serializers for the same types, which used PLUNDER, ESCORT and HIJACK, are moving to the EFBT_ names, and EscortFunctionHistoryType is also moving to EFHT_ names. Once the enum definitions change, every case label and assignment here stops compiling. So I need to swap the names in place: EFAP_NONE, PREVIEW and BATTLE become EFA_PHASE_NONE, PREVIEW and BATTLE, and EFAP_END becomes EFA_PHASE_SETTLE. On the behavior side, GET becomes EFBT_ROBBERY, PLUNDER becomes EFBT_GUARD and SET becomes EFBT_PERSONAL.

I'm matching on wire number, not on the old words. Whatever wrote 1 still writes 1, and whatever 2 read as is what 2 still reads as. I considered writing (int)value instead of the fixed switch tables, but I'm not doing it. The other serializer states plainly that wire numbers are fixed there and are not taken from the enum's own numeric values. I can't assume the renamed enum's backing values line up with 0–3 or 1–3. An explicit switch also keeps the ThrowEnumException path for out-of-range values, which a cast would silently skip. So the structure stays exactly as it is, and only the identifiers change.

The one spot with real behavior attached is the writer that skips field 1 when behavior is the default. Today that condition is behavior != EFBT_GET. It has to become behavior != EFBT_ROBBERY, so the same wire-1 value is still the one that gets omitted. A reader that finds no field 1 still keeps whatever the instance already holds, and the request writer still always writes the field. The comment above that check still talks about EFBT_GET. It needs a look so it names the robbery member; otherwise the next reader will be confused. The phase reader's fallback after ThrowEnumException also moves to EFA_PHASE_NONE, which keeps it on the wire-0 member.

Beyond this file, any project code that references the old members needs a search. That includes UI text, activity-state checks and history filters. The other serializers for these enums should end up with the same number-to-member mapping this file uses. In particular, the other behavior serializer's comment still says PLUNDER goes out as 1, while here the wire-1 member has been GET. Whether the two files ever agreed on the meaning of wire 1 is worth confirming with whoever owns the protocol.

For tests, I want a round trip of each phase through 0–3 and each behavior through 1–3, with the wire bytes asserted directly, not just re-read. That pins the numbers against future reorderings of the enum. An unknown phase or behavior number on read should still raise the enum exception. On the writer that omits field 1, a robbery value should produce no field 1, while guard and personal should each write it. Reading a message without field 1 should leave a pre-set behavior untouched.